The two product ID constants in IAPPurchase should be exposed under numbered, slot-style names (productId1, productId2) rather than names tied to specific items. Any code referring to them must use these names, and the store identifiers must keep their exact values so existing purchases still work.

IAPPurchase holds two public constant strings, removeAdsProductId and reviveLifeProductId. The purchase-success handler compares the incoming productId against them. A match on the first, when VoodooSauce.IsPremium() is false, runs the remove-ads branch. A match on the second calls GameController.Instance.gamestateEnd.OnBuyReviveLifeSuccess(). The need is only to rename the constants to productId1 and productId2. The string values stay exactly as they are, because changing them would break the match with the products configured in the stores. I am keeping the dispatch logic and the order of checks as they are, so only identifiers change and behaviour does not.

Because the constants are public, anything else in the project that references the old names would stop compiling. I still need to search for removeAdsProductId and reviveLifeProductId outside this class. Nothing else is changing, so probably nothing else uses them, but that is worth confirming. A test should check that a success callback with each ID string still triggers the same branch as before, and that an unknown ID triggers neither branch.